The internal accessors on the barcode base class have names that say nothing about what they hold. The start symbol, stop symbol, allowed character set, symbol-to-pattern table, required lengths, inter-character gap and per-symbol width are all hidden behind unrelated words. This makes the Code 128 encoder, which reads these accessors constantly for subsets A, B and C, very hard to review or debug. I want each accessor named after the field it wraps, and every caller updated to match. Barcode output must stay exactly the same.

The Code 128 encoding routine builds its output by asking the three subset objects, code128A, code128B and code128C, for their start and stop symbols. It also asks for the set of characters subsets A and B accept and for the dictionary that maps a character to its BarcodeCharacter pattern. Those accessors are currently called activeValues, activeQuery, RemoveResource and FormatMenu. In the base class they plainly wrap startSymbol, stopSymbol, allowedSymbols and the dictionary used as the symbol table. Reading a line such as startSymbol = code128A.activeValues gives no hint that it fetches the subset A start character. That matters in a method whose correctness hinges on which subset's table and which checksum weight apply at each step.

The cause is only naming. The properties return their backing fields with no logic, so I can rename them to match what they hold. That gives StartSymbol, StopSymbol, AllowedSymbols and SymbolMap. The same base class has the same problem in BuildDirectory, ShowOptions and FindAddin, which wrap requiredLength, intercharacterGapSize and the per-symbol width calculation. I rename them in the same pass to RequiredLength, IntercharacterGapSize and GetSymbolWidth, so the class is consistent rather than half cleaned up.

I considered having the encoder read the protected fields directly. That would remove the odd names from this method, but it spreads field access into a different class. It also leaves the accessors badly named for everyone else. Renaming the accessors keeps the shape of the code and is mechanical to check. I leave field names such as firstName alone for now. Touching them widens the change with no gain for this goal.

Because GetSymbolWidth is virtual, the override in the derived barcode class has to be renamed in step with the base. Otherwise the override keyword has nothing to override and the build fails. The base's width loop that sums symbol widths also calls it and needs updating. Beyond the encoder and these two classes, other barcode types probably read these accessors too. I still need a search across the project for every old name, including RequiredLength's and IntercharacterGapSize's previous names, before I consider it done. All of these members are internal, so no public API changes, but anything given access to internals would need a look as well.

For edge cases, a pure rename can only go wrong by pointing a call at the wrong member. I check that each replaced access keeps its subset object. That covers code128A versus code128B versus code128C, and the places where a shift or switch key like 'ô', 'û' or 'ú' is looked up in one subset's table while the following character comes from another's. Two paths need particular care. One is the single-character path that seeds the checksum with 103 or 104 and derives the check symbol. The other is the final step that uses subset A's stop symbol for every subset. Both must keep reading exactly the same entries as before.

A test should pin down that encoding output is unchanged across the paths this method takes. An empty string should return an empty string and still register start, stop and the '\0' entry. Then come a single subset-A character, a single subset-B character, a leading digit pair that starts in C, and strings that force switches and shifts between subsets. For each, the returned string, the start and stop symbols and the computed check symbol should match what the current code produces. A width check through GetSymbolWidth on the overriding class would confirm the virtual dispatch still reaches the override.